Every place that fires a projectile has to cast the result of Spawner.Spawn to GameObject before it can touch the new bullet's transform or rigidbody2D. This happens in the mech gun, the human AI, the bunker, the boss grenade, the cars and several other scripts. Some use a hard cast and one uses `as GameObject`. The casts are noise, and they make it easy to drift into the silent-null `as` form. Callers should get a GameObject straight from Spawner.Spawn, with no cast, and spawning should behave exactly as it does now.

In Mech_Gun, every firing branch follows the same pattern. It spawns a prefab (bullet, pistolBullet or sniperBullet) at a muzzle position with Spawner.Spawn. Forward shots use a 0 Y rotation and backward shots use 180. It casts the result with (GameObject), then rotates the projectile by ran about Z and sets rigidbody2D.velocity. The dual-gun branch does the same with bulletGunFront and bulletGunBack. The shell ejection calls Spawner.Spawn too, but it discards the result, so it never needed a cast.

The cast exists because Spawner.Spawn probably returns a general Object, the way Object.Instantiate does, even though every caller passes a GameObject prefab and wants a GameObject back. The other scripts show the same thing: HumanAIAttack, Player_06, BunkerShooting, ShootFromAnim, variable and BossFollow all hard-cast. Car2Shooting uses `as GameObject`, which would quietly give null on a type mismatch, and the failure would only show up one line later as a null reference.

The fix belongs in Spawner itself. Spawn should take and return GameObject, so the type is right at the source, and every call site then drops its cast. I could add a second, typed overload and leave the Object version alone, but that keeps two entry points for the same job. Callers could keep casting out of habit, and nothing ever passes a non-GameObject. A generic Spawn<T> is another option, but it would still need a type argument at each call, which is barely better than the cast. Changing the one signature keeps the call sites as short as they can be.

The edge cases are about what Spawner does inside. If it pools or calls Instantiate, it has to produce a GameObject from the prefab, and the return path needs checking so it returns that object rather than an Object. If Spawn is also wired to Network.Instantiate or used from RPC handlers such as ShootFromAnim.Shoot and Car2Shooting.Fire, those paths need the same check. Calls that ignore the return value, like the shells spawn, are unaffected. Rotations and velocities stay exactly as they are. That includes the backward-shot velocity of -speed with ran on Y, and Car2Shooting's plain bulletSpeed, which its comment says defaults to -5.

Beyond the scripts listed above, I need to search the whole project for the remaining call sites, since other files call Spawner.Spawn as well. Any call whose first argument is typed as Object, not GameObject, would no longer compile and would need its field retyped. Any leftover casts would still compile, but they should go for consistency. The compiler will find every mismatch, which is part of why I prefer tightening the signature.

A test should spawn a GameObject prefab through Spawner.Spawn. It should check that the result is a non-null GameObject at the given position and rotation, and that a 180 Y rotation plus a Z Rotate of ran gives the expected orientation. One firing path in Mech_Gun, for example the forward bullet, should also be checked end to end: the projectile should appear at the muzzle with rigidbody2D.velocity equal to (speed, ran), so the removed cast plainly changes nothing at runtime.